The skin-selection branch in MainMenu indexes InfoPlayer.AvatarsSprites with the expression "PlayerSkin - 1 + 2", which reads awkwardly and hides its intent. The info-panel avatar lookup should be expressed plainly while picking exactly the same sprite for every skin.

When a skin is chosen, the code sets the player mesh from PlayersSkins[PlayerSkin - 1] and the HP avatar from AvatarsSprites[PlayerSkin - 1]. The info-panel avatar then uses AvatarsSprites[PlayerSkin - 1 + 2]. That arithmetic is a leftover form of an offset that amounts to PlayerSkin + 1. Writing it as PlayerSkin + 1 is the simplest fix. I'm keeping the neighbouring PlayerSkin - 1 lookups as they are. They use the plain zero-based index, while this one probably points two slots further into a larger sprite set. That is an inference, so the array layout still deserves a quick look.

This is a readability cleanup. It matches the same session's other tidy-ups: dropping redundant casts, an empty object initializer, a trailing yield break, and renaming parameters. Behaviour must not change. A check should confirm that for each valid PlayerSkin the info avatar resolves to the same AvatarsSprites element as before. The bounds behaviour for the largest skin should stay identical too.